The theme-colour model still converts colours through older string and colour helpers in the core extensions. It should use the shared colour-space converters that the other Office colour types are moving to. The colour selector also cannot read a theme colour's red, green and blue channels directly, so it cannot show or compare them. After the change, theme colours should still come out with the same colour whether they are read from Office or from OpenXml hex values. They should expose their channels, and writing them back should still set the correct theme slot, brightness and tint.

Today this class builds its brush in two ways. When it is built from an Office theme colour, it turns `themeColor.RGB` into a colour with `ToRgbColor()`. When it is built from OpenXml, it reads scheme colours as HSL, reads percentage RGB directly, and sends both `RgbColorModelHex` and `SystemColor.LastColor` through `garriTra.Core.Extensions.StringExtensions.FromHexSchemeColor`. When it writes back to either `ColorFormat` interface, it calls `this.ToThemeColorIndex()` to get the theme slot, then narrows brightness and tint to float.

What I need is for the Office colour models to share one set of converters from `ColorSpaces.Converters`, rather than each reaching into different core helpers. The RGB model next to this one is making the same move. The colour selector is also starting to read colours through the base class: the brush as `Color`, an Office-ordered `RGB`, and a localized group name. For theme colours it also needs the individual channels. I add `Red`, `Green` and `Blue` read straight from `Brush.Color`. The brush is already the single thing every constructor ends in, so the channels cannot drift from what is drawn.

For the theme slot I am dropping `ToThemeColorIndex()` and casting `ObjectThemeColor` to `MsoThemeColorIndex`. The value already comes from `ThemeColorSchemeIndex`, and the scheme enum and the colour-index enum use the same numbers for the same slots. A mapping helper only hides that fact and ties this class to another extension. I still need to check that the numbers really match for every slot this class can hold. An unmapped or out-of-range value would be cast through silently rather than rejected.

Edge cases: OpenXml hex values come without a leading '#', so `HexConverter.ToRgb` has to accept a bare six-digit string the way the old helper did. Office's RGB integer puts red in the low byte, so the converter used on `themeColor.RGB` must read it in that order. If it does not, red and blue swap. `SystemColor.LastColor` is still dereferenced as before, so a missing value fails just as it does now. A colour with none of these set still passes its default `colorSpace` on to the brush update.

Other changes go along with this one. The RGB model switches to the same converters. The base class's `ToRgbLong` is rewritten: it parses "#AARRGGBB", which `int.Parse` already read as a negative number for an opaque colour. Theme-colour equality changes to compare slot, brightness and tint. Tests should pin down several things. A hex value such as "FF0000" must give pure red. An Office RGB integer must keep red and blue in their places. `ApplyTo` must write the matching `MsoThemeColorIndex` for each theme slot, along with the exact brightness and tint. The new channel properties must match the brush colour.